In the data-model writers, SQL parameter variables have names like prm0 and prm1, and the NoteBookDelete writer calls its id field bookNoteId. These names make it hard to check which value goes to which placeholder. Rename them so each name says what it holds and matches its parameter, with no change in behaviour.

NoteBookDelete keeps the notebook's Guid in a field named bookNoteId, with the words in the wrong order. Its GetParameters builds a single parameter, prm0, named "@NoteBookId", of DbType.Guid, with that field as its value. The code works. The trouble is the names. Most of the other writers use the same prmN pattern, and one even has a variable called noteBookIdParam that carries "@VerseAtlasMappingId", with a comment explaining the mismatch. When a name lies about its contents, a wrong binding is easy to miss.

I'll rename the field and constructor argument to noteBookId and the local to noteBookIdParam, so the name lines up with "@NoteBookId". I'm leaving ParameterName, DbType and the value source as they are, because the SQL placeholder depends on them. The constructor argument name could matter to callers that pass it by name, so that use probably needs a check. A test should confirm that GetParameters still returns exactly one Guid parameter named "@NoteBookId" holding the id given to the constructor.